In SinglePlayerGameplay, two identifiers carry typos: the parameter "sominantSuitFromSomewhere" in CheckDominantSuit and the method name "MoveSeletedCardAtCenterOfTable". These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

CheckDominantSuit takes a string named sominantSuitFromSomewhere and assigns it to dominantSuit. The parameter name is local to the method, so I only need to change the signature and the single use inside the body. The card-moving method is spelled MoveSeletedCardAtCenterOfTable. Its doc comment says it finds the played card and picks a table offset for the seat. I rename it to MoveSelectedCardAtCenterOfTable and leave the body untouched.

This is a pure rename. The loop over cardParent children and the seat-offset logic stay exactly as they are. The one real risk is call sites. Any caller of the misspelled method, whether in this class or elsewhere, has to be updated, or the build breaks. Since no other file changes, I still need to confirm that every caller lives inside this file. I also need to check that nothing calls the method by its string name, for example through Invoke or SendMessage. The compiler would not catch that, and the call would only fail at runtime. No new test is needed. It is enough that the project compiles and that playing a card still moves it to the table centre.